The search form's query builder uses a boolean that records whether the text a user typed contains a '%' or '_' wildcard, but it is named as if it controlled an early exit. Anyone reading the ANI, ESRD, Name, Address, Municipality and PostalCode filters has to work out from the assignment what the flag really means. I want it renamed so the name says what it holds, with the explanatory comment updated to match. The generated SQL, the parameter values and how the search behaves must stay exactly the same.

The method builds a SELECT against the configured table. It starts with a CaptureTime-not-null clause and appends one condition per non-empty field, with a separate branch for each supported command type: SqlCommand, OleDbCommand and OdbcCommand. For the free-text fields it first sets a local bool, declared near the top of the method as `andExit`, to `Text.IndexOfAny(new char[] { '%', '_' }) == -1`. So the flag is true exactly when the typed text has no wildcard.

The flag is used in two ways. For ANI and ESRD it chooses between `=` and `LIKE`, and the text is passed through unchanged either way. For Name, Address, Municipality and PostalCode the clause is always `LIKE`, and the flag decides whether the value is wrapped in '%' for a contains match or sent as the user's own pattern.

Nothing in any of these branches exits or returns. The name `andExit` suggests control flow that does not exist, so it is misleading. It is unclear why it was chosen. The comment above the ANI block has to explain the flag's meaning at length, which is a sign the name is not doing its job. I'll rename the flag to `noWildCard` and change that comment so it refers to the new name.

I considered a bigger refactor. The same three-way type branch is repeated for every field, so a helper that takes the column name, the text and the match style would remove much of the repetition. The other places touched in this pass are the same kind of cleanup. The companion search builder's `Command` becomes `dbcType`, which matches the name used here. The record view's `Text` and `Name` become `Record` and `FieldName`. The PSAP combo loops change `T` to `item`. Those are all renames, and I'd rather keep this one a rename too. That way the query text and parameter order stay the same, which matters for ODBC because it binds by position. A refactor can come later with its own review.

Every use has to change together: the declaration, the assignment in each of the six text-field blocks, and each ternary in all three provider branches of those blocks. The long stretch of the method before the string-value region still needs a look, in case the flag is read or assigned there. The compiler will catch any reference to the old name I miss. Each block assigns the flag before using it, so reusing one local across blocks does not carry a value from one field into the next. The combo-box fields use plain equality and never consult the flag, so they stay untouched.

Tests should pin down that behaviour is unchanged. For each command type, "5551234" in ANI should give `[ANI]=` with the raw value. "555%" should give `[ANI] LIKE` with the raw value, and ESRD should behave the same way. "Smith" in Name should give `LIKE` with "%Smith%", while "Sm_th" should be passed unwrapped. Address, Municipality and PostalCode should follow the Name rule, so a postal code with no wildcard still matches as a substring. The full SQL string and the parameter names and order should match what the builder produces now.